The craft-complete popup window no longer builds against the current core APIs. The game context now exposes its services under new names: events through eventsManager and scheduled work through jobManager. The tween API has also been renamed, covering how a tween is restarted, started, stopped and how an alpha tween is created. This window still uses the old names for all of these. It should compile and keep its current behaviour. That behaviour is cancelling a pending show when a level completes, reacting to craft checks, running its pop-in, bob and blinking "click to continue" animations, and stopping them on hide.

Today the window registers its ActionEvent and CheckCraftActionEvent listeners through GameContext.Events. On "levelCompleted" it queues cancelShow with GameContext.DeferredJobs.add, with zero delay, under the job name "CancelShowCraftCompleteWindowJob". On show it calls reset and then TweenManager.start on myTween1 and myTween2. It builds the looping click-to-continue tween with TweenFactory.createAlpha. In onHide it calls TweenManager.stop on each tween that is not null. None of those members match the renamed core. Other UI files moving to the same names (eventsManager.registerListener, jobManager.addDelayed and removeJob, restart, startTween) confirm the mapping.

I'll swap names one for one and leave the logic alone. The listener holders, the null checks before creating and stopping tweens, the job name and its arguments (delay 0, flag false, trailing 0), and the alpha tween parameters (1, 0, 1, null, looped) all stay as they are. The renames I'm less sure of are reset becoming restart and stop becoming killTween. The sibling files switch their own old calls to restart before startTween, so this window should do the same. For killTween I should check that it stops the tween without also disposing it. onShow reuses myTween1 and myTween2 and the click tween once they exist, and that reuse has to survive a hide. I also need to confirm that addDelayed accepts the same five-argument form with a zero delay.

The click tween is still started without a restart, exactly as before. I won't change that in what is meant to be a rename. Other callers of the old GameContext members elsewhere need the same treatment, so I'll grep for them. For checks, a compile is the main gate. A quick play test should then confirm the window shows and animates, that hiding and re-showing restarts every tween cleanly, and that completing a level still cancels a pending show.